The user management form shows each user's stored password in the password box when a user is selected in the list. The password comes from the user list, which loads every column from the Users table. Editing any other field then writes back whatever is in that box. Selecting a user should show an empty password box. Saving an edit should keep the existing password unless "reset to initial password" is ticked. A test should cover this.

Today GetCodeAndNames runs "select *", so the grid carries a Pwd column. ShowUserInfo copies ColPwd into txtPwd, and the update path sends txtPwd.Text to UpdateUserInfo unless checkInitPassword is ticked. The validation also requires a non-empty password on every save, so an edit cannot go through with a blank box. To stop exposing the password, I narrow the select to the columns the grid needs. I clear txtPwd in ShowUserInfo and stop writing Pwd into the new grid row. When the reset box is not ticked, the update fetches the current password through membership.GetUserInfo by user name and passes that through. This is better than reading it from a hidden grid column, because the list then never holds the password. The empty-password check should run only when toolNew is checked.

Some things follow from this. A failed update should say so and not stay silent. A successful update disables toolSave. That lets the closing prompt's Yes branch cancel the close only if the save did not go through, not every time. The department picker dialog should be disposed after use. The grid probably still defines a ColPwd column that stays empty; that needs a look.

The test creates a department, then a user with a password that has inner and trailing spaces. It selects that user in the grid and asserts txtPwd is empty. It changes the phone, saves, and expects "修改成功!". ValidateUser must still accept the original password, spaces included. It then ticks checkInitPassword, saves, and checks that "123456" validates. Finally it deletes the user.